The test classes each carry their own private copies of the same PostgreSQL scalar query helper and polling wait helper. NotifyTests has its own Sql and Wait, CsvTests has its own Scalar, and CollectorTests has its own Scalar and Wait. These copies build connection strings separately and can drift apart, for example in how the server is reached or how long a wait lasts. I want a single shared query helper and wait helper used by all of these test classes, so that a change to database access or polling behaviour is made in one place.

CollectorTests already has a Scalar that opens an NpgsqlConnection using its Db prefix plus the database name, and a Wait that polls a condition up to 100 times with 200 ms sleeps and then asserts it. Both are private static. NotifyTests repeats the polling loop in its own Wait and has a Sql method with a hard-coded connection string. CsvTests repeats Scalar with the same hard-coded string. The helpers that already exist in CollectorTests are the natural ones to keep, so I'm not adding a new utility class.

My plan is to make CollectorTests.Scalar and CollectorTests.Wait internal. Then NotifyTests and CsvTests can import them with "using static CollectorTests". I'll delete the private copies, drop the now-unused Npgsql using directives, and change NotifyTests' two Sql calls to Scalar, one for msetting._interval and one for the mstatus status poll. After this the connection string comes from CollectorTests.Db rather than the hard-coded literal. That string probably matches the old literal, but I still need to check it.

CsvTests keeps its own Wait(string sql, object value) overload. It has a different signature from the imported Wait(Func<bool>), so there is no conflict. Its calls should still bind to the local overload, and its use of Scalar now resolves to the shared one. Nothing new needs testing here. The existing Notify and CSV tests should compile and pass unchanged, which shows the shared helpers behave like the removed copies.